Tapping a parked catering truck decides whether to open its order scene by comparing the truck's state against a local list of "complete" and "closed" values. Those values don't line up with the state numbers the catering order manager actually keeps. The result is that the order scene opens or stays shut at the wrong times. A parked truck should open its order scene unless it is back home or still moving.

The tap handler gets the truck's state from SCCateringOrderManager.Instance.GetStateOfTruckWithId. It then compares that integer against CateringStates.Complete (1) and CateringStates.Closed (2), a small enum in another file whose comment says an unset truck reads 0. The manager's states are probably the SCCateringTruckState values, so 1 and 2 mean something else there, and the gate is checking the wrong conditions. Instead of renumbering the local enum to match, I'll compare against SCCateringTruckState.eCateringTruckStateHome and eCateringTruckStateMoving directly. I'll also delete CateringStates so nothing else can keep using it. Before that, I need to check that nothing else references it.

The IsParkOn check stays as it is. A test should confirm three things for a parked truck: the order scene opens when the truck is in a waiting or arrived state, stays shut when the truck is home or moving, and stays shut whenever the vehicle isn't parked.